The domain entity comments for the schedule module, including ScheduleDigest, are full of internal document codes such as "PRD 30 OD-30-9", "KOD-30-38", "DA/J-01 i" and "PRD 30 BL-15d". They mean nothing to someone reading the code and will go stale as those documents change. I want these tracking references taken out of the XML summaries and inline comments. The Polish explanations of what each field means should stay as they are, so the comments describe the code itself rather than point to outside specs.

Today ScheduleDigest's class summary and several inline comments mix a useful Polish description with a trailing requirement code. Examples are "wewnętrzny odbiorca (KOD-30-38)", "sub (PRD 30 OD-30-8)" and "kolejki NotifyOut (DA/J-01 i)". The same pattern appears across the other schedule entities: ScheduleTask, ScheduleDependency, ScheduleImpactDecision and ScheduleVersion. It makes sense to clean them together so the module reads consistently.

My approach is to strip only the reference tokens and the parentheses or separators around them. The descriptive wording stays word for word. Some comments are nothing but a code, such as ScheduleTask's "// OD-30-5" on ShortNo. Those go away entirely, because keeping an empty comment adds nothing. Where a code sits in the middle of a sentence, I rejoin the text so the grammar still holds. I also leave the English summaries alone, for example the one about exactly one recipient being set and the one on SentOn/SentAt. They carry no codes and still describe the behaviour.

Nothing executable changes: property names, types, defaults like ScheduleDigestKinds.Digest, and the ReadOnly = false initialiser stay identical. So there is no behaviour to test, and a build confirming no stray comment syntax is enough. Afterwards I still want a search over the project for leftover patterns like "OD-30", "KOD-30", "PRD 30", "WF-30" and "DA/J-01". The other changed files and any not yet touched may still carry them.